Several single-player gameplay bugs need fixing. Aiming down sights barely changes the camera's field of view, because larger smoothing values make the transition slower. Patrolling enemies sometimes head to the world origin when no NavMesh point is found. Pressing F near an item whose name matches no weapon picks up whatever weapon was last matched. Tests should cover each of these.

The combat test file already checks that aiming halves sensitivity, but nothing checks the zoom itself. In WeaponScript the camera's field of view lerps by Time.deltaTime / Aim.smoothTime, which moves very little per frame, so the zoom hardly progresses. Multiplying by smoothTime fixes it, and the smoothTime comment needs to say that larger values are now faster. I will add a test that waits one second after aiming and expects fieldOfView between 45 and 46.

For patrol, AISP's random-point helper ignores the return value of NavMesh.SamplePosition and uses navHit.position, which is Vector3.zero on a miss. Falling back to the center lets the next update try again. The test takes the patrolling enemy, waits two seconds and checks that the NavMeshAgent's steeringTarget is not zero.

For pickup, WeaponPickUp keeps the previous newWeapon when no weaponName matches the item's name. I reset it to null before the name loop and require it to be non-null before acting on F. The test renames the M4 item to "Crate", walks over and presses F, then expects no AK47 in allWeapons and a Crate WeaponItem still in the scene. The AK47 check probably stands for whichever weapon would otherwise be swapped in; I still need to confirm that against the scene.